On the faturados form, the gradeos grid is filled from a table that has an image column, but that column is probably not handled the way the other grids (such as the Contas one) now handle theirs, so images may not show or columns may end up misaligned. The grid-filling routine also shares the class's name, which can fail to build or confuse callers.

Today the routine that fills gradeos is a Private Sub named faturados, the same as its enclosing class. That is at least confusing and may stop the form from compiling. I'm renaming it to g, a short name whose meaning is unclear, and every caller that still uses faturados(...) has to be found and updated. In both places where the routine sets gradeos.DataSource = var it then adds the Recebido checkbox column. Before that happens, the image column needs setting up.

The Contas form will likewise call colunasimagem(gridcontas) right after binding. I'll call colunasimagem(gradeos) at the same point in both branches, so the grid's image handling is set up before the checkbox column is added. I still need to look at what colunasimagem does. The movimentofidelidade note says Mono makes no grid column for a Byte() column, so it probably adds or fixes that column. A test should load the form, check that both branches show the image and the Recebido column, and check that any code reading columns by index still lines up.